When the server returns no ticks, the cached ticks are supposed to fill in the list, but today the result stays empty even though the cache holds data. The cached ticks should be used when nothing was fetched. Server data must still take priority whenever the server returns ticks.

At present, minSeqn is set to 0 when Items is empty. The merge guard accepts that case explicitly through `minSeqn == 0`. The comment also says cached ticks are merged when nothing was fetched. But the filter on CachedItems keeps only entries with `Sequence < minSeqn`, so with an empty Items it keeps entries below 0. In practice it takes nothing, and the "nothing fetched" branch never adds any cached tick. The sentinel 0 is doing two jobs: it stands for "empty", and it also serves as the upper bound.

I want to split those jobs instead of changing how minSeqn itself is computed. minSeqn still drives the `minSeqn <= cachemax || minSeqn == 0` check, and probably other code below, so I'll leave it alone. I'll add a separate bound for the filter: int.MaxValue when Items is empty, otherwise minSeqn. That way an empty fetch takes every cached tick.

A non-empty fetch behaves exactly as before. That includes a fetch whose smallest real sequence is 0, where the bound stays 0 and nothing is merged. Tests should cover three cases. An empty fetch with a populated cache should yield all cached ticks. A fetch that overlaps the cache should keep the server's items for the shared sequences. A fetch whose minimum is above cachemax should not merge.